Each test environment already gets a private, throwaway registry. Even so, the fixture still remembers and restores an earlier ProfilesDirectory value, and it registers cleanup of that registry folder on two separate shutdown events. That is leftover logic for a shared registry the tests no longer use. It makes teardown look as if it protects real machine state when it does not. The fixture's setup and teardown should reflect the isolated registry: remove what the test set and delete the folder once, with no restore path that can never run.

The constructor points MONO_REGISTRY_PATH at a new folder under the temp directory, named with a fresh Guid. It then opens the ProfileList key, saves whatever ProfilesDirectory holds into _previousUsersFolder, and overwrites it with UsersFolder. On Dispose it puts the saved value back, or deletes the value if nothing was saved. In a registry created moments earlier, the saved value is presumably always null. That makes the restore branch dead code, and it hints at a shared-state concern that the isolation already removed. So I will drop the field and the read, and have Dispose simply delete ProfilesDirectory and the SIDs in _sids. This fits the existing comment that a key left behind by a killed run is never seen.

The folder cleanup is currently one lambda attached to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. The try/catch makes a second call harmless, but hooking both suggests uncertainty about which event fires. My understanding is that xunit runs the tests in an AppDomain of their own that is unloaded when they finish, so DomainUnload alone should be enough. I will keep only that hook and write the reason in a comment, so nobody adds ProcessExit back without thinking. One edge case: if the runner ever hosts tests in the default domain, DomainUnload may not fire and the temp folder could stay behind. That would waste some disk but would not affect correctness, because every run picks a new path.

Elsewhere, the page tests move toward a shared helper that produces a scanned source. Tests that need a stray draft.tmp now write it after that step. Teardown should still leave no ProfilesDirectory and no registered SIDs behind, and a second environment should start from an empty ProfileList.